Subtask results across the agent plugins use a scattered set of names for the same outcome: success, failure, partial failure and warning each have several spellings. Plugin code should use one consistent set of status names so that results read and compare the same everywhere.

In this file, the subtask method returns `PART_SUCCEEDED` when `installedApps` is empty, after adding `ret` as a detail. Otherwise it reports `FAILED` if any entry in `retApps` has `IsSucceed` false, and `SUCCEEDED` if none do. Other plugins express the same outcomes with different names: `Error`, `StatusFailed`, `Failure`, `ERROR`, `StatusWarning`, `Successful`, `SUCCESS`, `PARTIALERROR`. `SubtaskResult.StatusCode` is being reduced to a single vocabulary, so every caller has to move to it. That includes this file, where `PART_SUCCEEDED` maps to `PartiallyFailed`, `FAILED` to `Failed`, and `SUCCEEDED` to `Success`.

I keep the decision logic unchanged and only swap names. That means the empty-list case still reports a partial outcome, and one failed app still fails the whole subtask. I still need to check that the old and new members carry the same meaning and the same underlying values wherever they are serialized or compared. I also need to find any remaining references to the old names in the files not yet touched. A test should pin down three cases: no installed apps gives `PartiallyFailed`, a mix that includes one failure gives `Failed`, and all succeeding gives `Success`.